The generic options dialog helper `ShowOptions` in the overlay code names its callback parameter `setRuler`, even though it works with any `OverlayItem`. The name misleads anyone reusing the helper for non-ruler items. The parameter should carry a name that fits its generic use.

`ShowOptions` takes a title, an array of `OverlayItem`s, the current item and a callback. It clones the current item, builds an `ItemsWithAlphaOptionsForm`, selects the current item, and only then assigns the callback to `SetCurrent`, so loading the controls fires nothing. If the dialog does not return OK, it calls the callback with the clone to restore the original and returns `Maybe.Nothing`. None of this is ruler-specific, yet the parameter is called `setRuler`, probably left over from when the helper served only rulers.

I'm renaming it to `setItem` everywhere it appears: the signature, the `SetCurrent` assignment and the restore call on cancel. Behaviour stays exactly the same. Callers that pass the argument positionally are unaffected. Any caller that uses the named-argument form `setRuler:` still needs a check and an update. No new test is needed beyond existing coverage of the cancel-restores-original path.